The VE table classes, such as VE_InterludeVacatTable and its sibling tables for buffs, items, careers, magic, extra animations, character creation and study interludes, spell out the full `Assets.Scripts.GameHelper.Singleton<ResManager>` path every time they read factory data. This is noisy and repeated everywhere. These call sites should use the short `Singleton<ResManager>` form and behave exactly as before.

In VE_InterludeVacatTable, the BuiltIn case walks `InterludeVacationFactory.BuildIn` and then `UGC`, and the External case walks `RTE`. Each list is reached through the fully qualified `Assets.Scripts.GameHelper.Singleton<ResManager>.Instance.Data` and wrapped in a VE_InterludeVacatWrapper. The Buff, Item, Career, Magic, ExtraAnim, CharacterCreation and InterludeStudy tables repeat the same pattern. The long prefix adds nothing except length, so I am dropping it to the plain `Singleton<ResManager>` in all of these table classes at once.

The risk is name resolution. The short form works only if `Assets.Scripts.GameHelper` is imported in each file or its namespace is otherwise in scope. I still need to check the using directives. I also need to check that no other `Singleton<>` type in scope makes the name ambiguous or binds it to the wrong class. A compile is the real test. Beyond that, loading each table in BuiltIn and External mode should give the same wrapper lists as before, in the same order: BuildIn, then UGC, or RTE alone.